The Atena 3D importer types keep each record's format version in protected fields with opaque two-letter names: av on the face, at on the edge, aw on the half-edge, and so on. Subclasses and readers cannot tell which class a given version field belongs to. This is confusing in places like the mesh-face ToString, which prints the base face's version and has to explain that in a comment. I want each version field named after the class whose record it versions, so that version checks in Read are obvious. Behaviour must not change.

Right now T3DFace.Read calls base.Read, then stores ar.ReadVLI() in the protected uint av. It then gates the optional blocks on that value. Inner polygons are read at av >= 2, border edges and face holes at av >= 3 (nested inside the first check), and the number position at av >= 4. ToString prints av as "Version". The sibling types do the same with aq, at, au, aw, ax and ay. Because these fields are protected and the types inherit from one another (T3DMeshEdge from T3DEdge, and a mesh face that reads its own version on top of the face's), a bare av in a subclass says nothing about which record's version it is.

I'm renaming by pattern to ver_<ClassName>, so av becomes ver_T3DFace. I'm not pulling the version into a shared property on T3DBase. Each level of the hierarchy reads its own VLI and keeps its own value, so one shared field would overwrite the values of the others. A pure rename keeps the read order and every comparison exactly as it is, including the >= 2, >= 3 and >= 4 bounds here.

Every use has to move with the field. That means the assignment, the three conditions and ToString here. The mesh-face subclass prints the inherited field, so its reference and its explanatory comment change too. The other types get the same treatment, for example T3DContactFace's WithoutMesh test and T3DMeshObject passing its version into LoadFENodesArray. Any other code touching these protected fields probably still needs a search. A test should load face records at versions 1 through 4 and confirm the same fields are populated, and that ToString still reports the same version number.